Form data import passes its parsed FDF and XFDF records through types named DockingPaneSettings, PackageInvoker, MemoryOptions, DialogProvider and RegistrySite. These names say nothing about what the types hold. The types should carry names that say they are FDF and XFDF form-data types, so the import path is readable and maintainable.

The base field class declares ApplyFieldSettings, taking a DockingPaneSettings, and ImportFieldValue, taking a PackageInvoker. ApplyFieldSettings reads things like SplitAssistant to set or clear flags. ImportFieldValue just assigns Value from UncheckFile. The form-level IncreaseEmulator overloads loop over per-field settings from an FDF parse (MemoryOptions.FindVector) and over the field collection of an XFDF parse (DialogProvider.CloneNetwork, RegistrySite). Nothing in these names hints at FDF or XFDF, so anyone reading a field override can't tell what data it receives.

I'm renaming the types themselves to FdfFieldSettings, XfdfField, FdfStorage, XfdfDocument and XfdfFieldCollection, and updating every signature that uses them. Adding wrappers or aliases would leave two names for one thing. Behavior stays the same. Every override has to follow the base signature, including the ToggleDirectory and SplitAssistant overrides that do the ReadOnly clear-and-restore, and the fully qualified Mivoza.Pdf.Pcl references. The compiler catches any missed override. Existing FDF and XFDF import tests should keep passing unchanged, and read-only fields should still accept imported values.